The event tab's data class (EventError) and the wireless log tab's data class (WirelessLog) each carry their own copy of the same plumbing. That plumbing covers holding the source window, the power check through the NFC tunnel, refreshing the bound list on the window's thread, checking whether today's export file is held open, and saving the CSV with its success and error messages. The copies can drift apart, and any fix has to be made twice. The two tabs should share one implementation. Each tab still writes a file named with its own prefix and today's date, and what the user sees stays the same.

Today WirelessLog derives from DataAdapter.DataAdapter_NFC and implements INeedToKnowSourceWindow. It keeps a private windowSource that it gets through _TransWindowSource. It has its own _check_if_online, which opens a DataAdapter_NFC_Tunnel and returns _Check_if_Online. After a successful read it invokes a delegate, Updata_Wirelessloglist_Handler, on the window's dispatcher, and that delegate clears WirelessLogList and refills it from display_list. For export it builds "WirelessLog_" plus yyyyMMdd plus ".csv". _check_file_open tries to open that file exclusively and reports false on an IOException. The save path sets the dialog's file name, writes the text as UTF-8 with a BOM, and shows rstr_message_tofileok or rstr_message_tofileerronaccessfile after logging the exception. EventError has the same members, apart from its list and its "EventLog" prefix.

The cause is plain duplication, so I plan to lift it into an abstract base class, LogListAdapter. It derives from DataAdapter_NFC and implements INeedToKnowSourceWindow, so both tabs keep the same base type and interface that their callers use now. The base holds windowSource as protected, along with _TransWindowSource, _check_if_online, _check_file_open and a protected _save_csv(window, dialog, csv). Each subclass supplies only an abstract ExportFilePrefix property. I prefer a property over passing the prefix into every call, because _check_file_open is public and probably gets called from the tab with only a directory. A constructor argument would also work, but it would need changes wherever the adapters are created, so I am avoiding it. For the list refresh I am adding a generic _show_on_window<T> that takes the bound ObservableCollection and the read list and runs a lambda through Dispatcher.Invoke. That makes both named delegate types unnecessary.

One odd piece in EventError is its private CmdFlag enum, which duplicates the one on TabEvent_TAB. While I am in there, I want one definition. I will make TabEvent_TAB.CmdFlag internal, document it as the first byte of the Cmd1_83 reply, and have _GetCmdType use it. The values stay the same, so the `b <= oldhandheld` range check and the fallback to nosupport behave as before.

The behaviour has to stay the same in the details. The file names stay "WirelessLog_yyyyMMdd.csv" and "EventLog_yyyyMMdd.csv". The UTF-8 encoding with BOM, the message keys and the GeLog logging also need to match exactly. Dispatcher.Invoke stays synchronous, so display_list is not touched while it is still being enumerated. If _TransWindowSource was never called, windowSource is null and the refresh throws, just as it does now. I am not changing that. Once the moved code is gone, the System.IO and Quabelix.BasicDef usings in both tab files become unused, and I will drop them. Any other code that implemented these members on the old classes still needs a look, as does any code that depended on the concrete base type.

Tests should check three things. First, _check_file_open returns false when today's file with the right prefix is locked and true when it is missing. Second, the proposed dialog file name carries each subclass's prefix. Third, _GetCmdType maps bytes 0 to 2 to their flags, maps larger bytes to nosupport, and maps a failed read to errordeal and clears ret.